The control's IsMinimumValue and IsMaximumValue flags are wrong until Value changes. A freshly created control whose Value already equals Minimum reports that it is not at the minimum. Changing Minimum or Maximum so that one of them meets or leaves the current Value leaves the flags stale. Anything bound to these flags, such as disabled spin buttons, shows the wrong state. The flags should always match Value against the current bounds.

Today the two flags keep their false default and are only recomputed when Value changes. The header comment on IsMinimumValueProperty even admits that it reads false when the initial Value equals Minimum. The CLR setters are private, but IsMinimumValueProperty is a public field registered read-write with DependencyProperty.Register, so outside code can still call SetValue on it. There are two gaps. The first is construction, where no Value change has happened yet. The second is a change to Minimum or Maximum. Slider may coerce Value into the new range, and that coercion probably reaches the Value-change path. But if Value already sits inside the range, a bound moving onto it or away from it never touches Value, and the flags go stale.

I'll set both flags in a new instance constructor. I'll also recompute them in OnPropertyChanged when the property is Slider.MinimumProperty or Slider.MaximumProperty, alongside the existing Maximum-based digit-count logic. I prefer this to changing the metadata default to true, because a default cannot follow values set by styles or XAML. The comparison stays an exact double equality, as it is elsewhere. That is fine for an integer spinner but would not suit fractional values. I also need to update the class and property comments so they say the flags change in the constructor as well as on bound changes. Tests should check three things. A new control reports the correct flags for its default Value and bounds. Moving Minimum or Maximum onto an unchanged Value sets the matching flag. Moving the bound away clears it.